When a backup of the database and the archive database is taken to a folder that already holds a backup, the existing file is kept whenever it happens to be the same size as the source. Its contents may still differ, so the user ends up with a stale backup without being told. Every backup should reflect the current databases, even when a backup of the same size is already there.

Right now the backup routine builds FileInfo objects for originalDB and originalDBArchive and reads their lengths. It also reads the lengths of backupCopy and backupCopyArchive when those files exist, treating a missing target as length 0. It then calls File.Copy only when the two lengths differ. The existing comment even admits that a same-length target is kept when its content differs. Database files often keep a fixed size while their pages change, so this shortcut regularly leaves an outdated backup in place. I could compare timestamps or hashes instead, but a timestamp can mislead too. Hashing means reading both files in full, which costs about as much as copying them.

The simplest correct behaviour is to always call File.Copy with overwrite set to true for both files, once backupCopy and backupCopyArchive have been prefixed with txtLocation.Text. The FileInfo and length bookkeeping then has no purpose and goes away. A missing target still gets created, as it does now. A test should place a same-size backup with different content in the target folder and check that both files match their sources afterwards.